On the template-choice dialog, the Ok and Cancel buttons in the bottom bar can end up partly or wholly outside the bar, and the "Edit templates" link text is shifted and clipped under Mono. The buttons should sit fully inside the bar with a small margin on the right, and the link should render its text cleanly on every runtime, so users can read and reach these controls.

Today panelMenu is created with only Height set to 40, so before docking it keeps the Panel's default width. btnOk and btnCancel are placed at x 222 and 303, each 75 wide, and anchored Top | Right. Anchoring records the distance to the parent's right edge when the button is added. Against a narrow default-width panel that distance is negative, and it stays that way when docking later widens the panel, so the buttons stay pushed past the right edge. I give panelMenu a Size of 390 by 40 up front. Cancel ends at 378, which leaves a 12-pixel margin that the anchor then keeps as the dialog resizes. Moving the buttons to fit the default width would be the wrong fix, because the bar is meant to span the dialog. lnkEditTemplate carries a left Padding of 8, and Mono applies a link's padding twice, which offsets and clips the text. So I drop the padding rather than work around it per platform.

Other dialogs build the same bottom bar and have the same problems, so each panelMenu there gets a width that matches its own button positions, and the other padded link is cleaned up too. The form-layout test should flag a control that lies mostly outside a parent that does not auto-scroll. It should also flag a link with left or top padding, so that none of these problems come back.